The drag-and-shoot test places every touch at a hard-coded x of 240. That assumes one particular screen width, so the test breaks or stops meaning anything when the screen size changes. The touches should sit at the horizontal centre of whatever screen is in use.

DragHeldOverASecondShootsOncePowerPassesAFifth presses "OnLivesRemain", sets Host.touch to (240, 0), sends "OnPress", and waits 1.1 seconds. It then drags twice, to y of 100 and then 200, each time sending "OnDrag" with (0, 100). It asserts that Global.CAN_SWIPE is true after the first drag and false after the second. The 240 is probably meant to be the middle of a 480-wide screen. If Screen.width is anything else, the press lands off-centre. Any horizontal logic in the game code could then change the outcome even though the test doesn't mean to exercise it.

I'll write the x coordinate as Screen.width / 2 for all three touches. That keeps the gesture purely vertical and centred whatever the resolution. Screen.width is probably an int, so the halving truncates, which is fine for a touch position. The drag deltas, the y values, the wait and both assertions stay exactly as they are. The test should still pin down that a drag held past a second keeps swiping enabled at the first drag and disables it once the drag passes the power threshold.